The LDAP module in the Sitecore.Modules.LDAP namespace carries dead locals and redundant conversions that clutter the code and produce compiler warnings. Examples include a settings copy that is assigned during login and never read, a filter string that is built and then thrown away, a placeholder value that is overwritten before use, an unused XmlNode, and ToString calls on values that are already strings. I want these cleaned up so the code is easier to read and builds quietly. Behaviour must stay exactly the same: the same LDAP filters, the same role and user lookups, and the same return values.

The login path calls ValidateUser and, when it gets a connection back, copies settingsData into a local sd. It then returns LoginUser(userName, conn, isClient) without ever reading sd. AddRolesForNestedGroups has a similar problem. It builds a string from "(&" plus sd.GetDirectoryGroups, but the next call is GetGroups(isClient, string.Empty), so that string is never used. In the member-resolution loop, temp is first set to "(cn=$user)" and then immediately replaced with sd.GetDirectoryFullname after $user is substituted, so the first value does nothing. In the membership sync, groupNode is declared as null and never referenced. The group's role is taken from groups.GetGroupID. All of these are dead stores, and the compiler probably flags them.

The second group is redundant conversion. location[i], temp[i] from the Split of ldapMembership, and temp[i] from SplitUsersString are all string array elements, so calling ToString on them returns the same string. Removing the calls changes nothing. This holds as long as SplitUsersString really returns string[], which the assignment to string[] temp confirms. There are also two temporaries that only forward a value. ginfo holds XMLGroups.GetID(group) only to pass it to ID.Parse, and userid holds ID.Parse(row[0]["ID"].ToString()) only to return it. I'll inline both. The ToString on the DataRow cell stays, because that value is an object.

I am choosing deletion and inlining over other options, such as wiring the unused nested-groups filter into GetGroups. The code as it stands passes string.Empty, and changing that would change which groups are loaded. That is a behaviour change and does not belong in a cleanup. The same reasoning applies to the "(cn=$user)" placeholder. It might look like a fallback, but it is never read, so removing it keeps filters identical. The sd parameter of AddRolesForNestedGroups remains in the signature, because callers pass it and other code in the method may still use it. I'd want to check that before considering any signature change.

Edge cases are few. Inlining changes nothing about evaluation order or exceptions. ID.Parse still throws, or behaves however it does, on bad input in the same way. Dropping ToString on an array element would differ only for a null element. A null element would have thrown before; in the two membership loops it would now flow into IndexOf, which throws just the same, but in the location loop it would pass the check against "" and reach ValidName. Split never yields null elements anyway. SplitUsersString probably doesn't either, but that is worth a quick look. No other files need to change.

Tests should pin down that output is unchanged. Building the user search filter for a given full name should still produce "(&" plus GetDirectoryUsers plus the substituted fullname filter plus ")". Membership parsing should still extract the text after the last "=" from entries that contain "CN=". The ID lookup should return the parsed ID when a row exists and ID.Null when none does. Login should still return whatever LoginUser returns.